The serialization code for CampaignProgress and the related models refers to the JSON object type as JsonObject. The Boomlagoon JSON library names it JSONObject, so this code doesn't match the library and probably fails to compile. Make every reference use the library's type name.

CampaignProgress.DeserializeJson takes a JsonObject. SerializeJson returns one and builds both the top-level target and the nested levelsObj map from it. Every other model in this family uses the same spelling in its signatures and its Parse calls, including FriendInfo, Artifact, LevelProgress, the request classes, CardConfig, TutorialStep and Progress. Some of those classes write the type fully qualified as Boomlagoon.JSON. The library's class is JSONObject, so I am renaming the type everywhere instead of adding an alias. An alias would hide the mismatch and leave the two spellings mixed.

This is a type rename only. The "_t" tags, the check that skips writing maxUnlockedLevelIndex when it is 0, the per-level keys taken from ToString, and the null checks stay as they are. Because SerializeJson calls nest, for example Progress calling CampaignProgress calling LevelProgress, all the signatures have to change together or they won't type-check. I still need to check the files I haven't touched for leftover JsonObject uses. A round-trip test should serialize a Progress that holds campaigns with levels, deserialize it, and confirm the fields come back the same.